Configuration, User and PushwooshNotificator are reached as bare global statics from all over the client, including the ad-loading path that decides whether to show the ads age gate. Move these call sites onto the central service access point so the dependencies are explicit and easier to replace. Ad and age-gate behaviour must stay the same.

Before loading an ad, this code reads the "AdsAgeGate" config through the static Configuration. It only acts when the gate is enabled and User.AdsAgeGateChecked is false. It then shows the gate once either UserStats.SessionCount reaches total_sessions or User.GetPastAdsSessionCount() reaches ads_sessions; each check uses >=. The problem is not in that logic. It is that the lookups go through global singletons, and the same pattern repeats across travel, shop, profile, friends, AppsFlyer and graphics settings code. I am routing the calls through Services.Configuration and Services.User, matching the other call sites that move to Services.*, and not introducing a different lookup style here.

Every condition and threshold stays exactly as it is. UserStats is left alone for now; whether it should also move through Services still needs a look. Any remaining uses of the old statics elsewhere need updating in the same pass, or the build breaks. A test should pin down that the age gate shows when either threshold is met. It should also confirm the gate does not show once AdsAgeGateChecked is true or when the gate is disabled.